Wrapping a native Timeliner external-links element in its managed wrapper depends on a name-keyed factory registry. When the runtime class name, or the fallback wrapper name, is not registered there, the caller gets null instead of a usable object. A native handle of this type should reliably come back as its managed wrapper, the same way the other Timeliner wrappers now do.

Today the creator resolves the runtime class name through LcClassCast.lcjClassCast_LcRdClass_LcRdClass_v1, skipping the first two characters of handleName, and turns "::" into ".". It builds a NativeHandleInit, then asks FactoryDict.Factory for managedTypeName. If that returns null, it tries mmangledTypeName, and returns null if both fail. So the result depends entirely on what is registered under those string keys. I could patch the registration instead, but the sibling wrappers (LcTlTask, LcTlTasksElement, LcTlTaskTypeDefinition, LcTlExternalLink, LcTlTaskTypeDefinitionsElement) are all moving to let the wrapper class build itself from the NativeHandleInit. Following the same pattern keeps them consistent and removes the name lookup as a point of failure.

I'll call InternalFactory(interfacedInit) in both places and cast the result to LcTlExternalLinksElement. I'll also switch the class-cast call to global::Module1.no, which is what the siblings use. The name strings are still computed, so I'll reword the comment that says they feed FactoryDict. The existing null check and return null stay as they are. I still need to confirm that InternalFactory exists on this class with a signature taking a NativeHandleInit. A test should wrap a freshly allocated native handle with eEXTERNAL ownership through the creator and assert that it returns a non-null LcTlExternalLinksElement, the same way the new task wrapper test does.